The report view models all filter selected groups down to the innermost ones, but the local variables in that filtering have misleading names such as addItemsToNodes and filteredNodes. Rename them so the names say what they actually hold, and use the same names in every report view model.

In the column buckling save code, `addItemsToNodes` holds the selected groups that have a selected descendant. Those are the parent groups to be dropped, not items to add. `filteredNodes` is what remains after `Except`, which is the innermost selected groups whose `strGroupName` goes into `m_ReportClmnBucklingModel.Groups`. The comment above already describes the behaviour as keeping "only the innermost selected groups", so the names fight the comment. The sibling view models have the same problem, with names like `groupToRemoveIfAny`, `all_removedList` and `invalidEntries`.

I'll call the two variables `parentGroups` and `innermostGroups` everywhere, so the shared pattern reads the same in each file. This is a pure rename. The LINQ, the `Except` semantics (including its removal of duplicates) and the projected fields stay exactly as they are. No extracted helper is involved, because the models project different keys. Existing tests should still pass unchanged. A useful one would check that selecting parent P with child C stores only C, and that a lone P is kept.